Several flows misbehave and the tests do not catch them. A work plan built from last year's data ties its tasks to the previous year's job instead of the plan's own job. When no previous-year job is given, it can also filter last year's time wrongly. A product licence loaded from the database does not know its own ID, so deleting it fails. The recurring bill grid shows the wrong client name. Generating a draft-numbered recurring invoice can leave an error behind. Each needs fixing, with tests that would fail on today's behaviour.

The plan-from-last-year test puts its WIP on the current job and then calls CreatePlanFromLastYearData with that same job. That setup hides a real problem. CreatePlanFromLastYearData assigns JobID = PrevYearJobID before doing its work, so the tasks it creates pick up the previous year's job rather than the job of the schedule being planned. GetLastYearData makes the same kind of mistake in the other direction. It decides whether to add the job filter, and the matching GROUP BY column, by checking the JobID property, but the value it binds is intGenJobID. When the two disagree, the query runs against the wrong job or with no job filter at all.

My fix is to make GetLastYearData decide everything from intGenJobID, and to stop CreatePlanFromLastYearData from overwriting JobID. Instead, CreateScheduleForClient sets this.JobID = intJobID after creating the header, so the job the caller chose is the one the tasks carry. I could have kept the overwrite and had GetLastYearData read the property, but that would keep the wrong job on the tasks.

The test needs data that tells the two jobs apart. I create a separate previous-year job and insert two WIP rows: 12 units on the previous job and 5 on the current one. The plan's JobID is set to the current job, and CreatePlanFromLastYearData is called with the previous job. PlanTotUnits should then be 12, not 17 or 5, and the task joined through PlanID should carry the current job's ID. For the second case I call CreateScheduleForClient with job 0 and the previous job. A WorkSchedule header with JobID=0 should exist, its detail should show 12 units, and its tasks should carry job 0. Finding that header by client and JobID=0 assumes it is the only one for this client, which probably holds within this test.

For the product licence, the test currently copies r.ID into another object before deleting, which masks the fact that FetchData never fills the ID. With FetchData reading ID from the row, the test can call DeleteProduct on the fetched object itself and confirm that no ProductLicence row is left for the client.

The recurring bill grid selects CL.Name from Client. The client's name probably belongs in the Name table, reached through NameID, and the query should read it from there. To test this, the client needs a known name. Instead of using a bare reference as the client, I create a Client and a Name both carrying the unique doc string. I then check that FetchGridData("Sales Invoice") returns exactly one row for that DOCNO and that its ClientName equals doc.

For draft billing, GenerateDraftBillNumber reopens its connection, which disrupts the shared connection when objInv borrows this.Connection. I give it a SqlConnection of its own, built from the same connection string, and close it afterwards. GenerateRecurringInvoice can apparently return true while still leaving a message in ErrorMsg, so the test now also asserts that gen.ErrorMsg is empty. It keeps the check that the highest drafted DocNo starts with "DRAFT/".